In the source-links UI gate runner, the counter behind the report's DomesticLinksExposed figure has a misleading name. It suggests it counts link-open checks, but it actually tallies the domestic source rows listed for each agent. Rename it so it reads as what it measures. This helps anyone auditing the gate trust the reported number. The behaviour and the report output must stay exactly the same.

Right now the runner walks every agent in the directory and selects each one in SourceAgentPicker. For each agent it collects the rows in SourceList and adds their count to a local called linkOpenChecks. That total is then written to the report's DomesticLinksExposed field. Nothing in this loop opens a link. The per-agent checks only confirm that the listed URLs match the domestic candidates from MainlandSourcePolicy and that the open and copy buttons are disabled. The report also hard-codes LinkInspectionDocumentReads to 0. So the name linkOpenChecks implies activity that doesn't happen, and it sits awkwardly next to a field that says links were merely exposed.

I'll rename the local to domesticLinksExposed, so it mirrors the report property it feeds. That means changing three places: the declaration, the increment inside the loop, and the assignment in the report initializer. I'm keeping the value, its type, the loop order and the check keys as they are, so the serialized report is byte-for-byte identical. A regression test should only need to confirm that DomesticLinksExposed still equals the summed SourceList row counts across agents. The same kind of naming cleanup is going on in neighbouring files, and none of it is meant to change behaviour either.